The generated `On.` hook wrappers for the PlayMaker actions, including the `SetMouseCursor` hooks for `Reset`, `OnEnter` and the constructor, are cluttered with explicit casts. Every add and remove call casts the reflected method or constructor to `MethodBase` and the handler to `Delegate`, even though both conversions are already implicit. This makes the long lines harder to read and review, and it hides the parts that actually differ from one hook to the next. The wrappers should read cleanly, with the same behaviour when subscribing and unsubscribing, across all of the affected hook classes.

Each event accessor in `SetMouseCursor` currently calls `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>` with two arguments. The first is a reflection lookup, either `GetMethod` with a name or `GetConstructor`, using Public, NonPublic and Instance binding flags and an empty `Type[0]` parameter list. The second is the subscribed `value`. The lookup result is wrapped in `(global::System.Reflection.MethodBase)` and `value` is wrapped in `(Delegate)`. Neither cast does anything. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`. `value` is typed as the hook delegate, such as `hook_Reset`, which converts implicitly to `Delegate`. The casts only make already very long lines longer.

I plan to drop both casts in every add and remove accessor, for `Reset`, `OnEnter` and the constructor hook. The lookup expression and the binding flags stay exactly as they are, and so does the generic type argument on `Add`/`Remove`. The comment in the `Reset` remove accessor about needing the same delegate instance still holds, because the same `value` reference is passed through. Other approaches are possible, such as caching the reflected `MethodBase` in a static field or adding a shared helper for the lookup. Either would change structure and initialization timing across many near-identical classes. What I want is a purely cosmetic edit that keeps every wrapper in the same shape.

The main thing to verify is overload resolution. An explicit cast can steer the compiler to a particular overload. If `HookEndpointManager.Add` or `Remove` had another overload taking, for example, a `MethodInfo` or a typed delegate, removing the casts could bind the calls differently. I still need to check the available overloads on `HookEndpointManager`. My expectation is that there is one generic `Add<T>(MethodBase, Delegate)` and one matching `Remove`, in which case the calls compile to the same target.

Null handling does not change. If a game update renames `OnEnter` or gives `Reset` parameters, `GetMethod` returns null. Casting null to `MethodBase` was still null, so the endpoint manager receives the same argument either way. Whatever it does with a missing method today, it will keep doing. The constructor hook relies on `GetConstructor` returning a `ConstructorInfo`, which also fits the `MethodBase` parameter without a cast.

This has to be done consistently in the other hook wrappers too: `SetMaterialTexture`, `SendRandomEventV2`, `GetMeshRendererBounds` and the rest. Their formatting differs. Some use fully qualified `global::` names, some wrap the lookup in extra parentheses, and some use `System.Delegate` instead of `Delegate`. The edit is the same each time: remove the `MethodBase` cast on the lookup and the `Delegate` cast on `value`, and leave everything else alone. Once the casts are gone, I should check whether any `using` directives become unused, without removing ones that other code in those files still needs.

For tests, compiling cleanly is the first check, since a wrong overload or a type mismatch would surface there. Beyond that, a test should subscribe to `On...SetMouseCursor.Reset` or `OnEnter`, call the original method, and assert that the handler runs. It should then unsubscribe using the same delegate instance and assert that the handler no longer runs, which pins down that `Remove` still matches the delegate given to `Add`. The same check is worth running against the constructor hook, since its lookup uses `GetConstructor` and not `GetMethod`.